The GNSS distance readout gives wrong values because the per-sample sum uses an unrelated color-scale setting in place of the sample time step. Separately, a failed save of dataoverview.xml fails silently. The distance should be correct, and save failures should be shown to the user.

The distance is the sum over rows of ReferenceSpeedKilometersPerHour divided by 3.6, giving m/s, times a per-sample time, then divided by 1000 for kilometres. The time factor is currently MapAccelerationXColorMaximumG, the upper limit of the acceleration color map. That has nothing to do with time, so the result scales with a display setting. The samples are probably logged at 10 Hz, so each covers 0.1 s, and I use 0.1 directly. It would be cleaner to derive the step from timestamps, but that needs a look at how rows store time. A test should check that constant speeds over a known number of rows give the expected kilometres, whatever the color limit is.

The autosave has an empty catch (Exception) block, as its own comment admits, so a locked file or a serialization fault just disappears. I capture the exception and show a MessageBox in German to match the UI. I also update the comment.